The game's UI tests each carry their own copies of the same small helpers: find an object under the UI camera, tap it, read its label. The lock-screen tests also close message boxes by calling the box's OK callback directly, not by tapping its button. That skips the box's real wiring, so a broken or missing button would go unnoticed. One box is never closed at all before the next step runs. I want these tests to share one set of UI helpers and to close every box by tapping it, as a player would.

Right now LockScreenTests keeps a UI path prefix constant plus private static Find, Tap and Text helpers. UiCoreTests has its own Text, and MenuTests has its own Ui and Tap that do the same thing under different names. Each one joins "UI Root/Camera/" to a path and calls GameObject.Find. The copies agree today, but they can drift apart, and every new test class has to write them again. GameTest already has TapBox, so the base class is the natural home for these helpers too.

I'll put them on GameTest as protected statics. The finder will be called Ui, not Find. MenuTests already uses that name, and Find reads too much like GameObject.Find, which is easy to confuse when both show up in one assertion. Tap and Text keep their current names and behaviour: Tap still taps and then steps one frame, and Text still reads the UILabel. The LockScreenTests call sites then switch from Find to Ui, and the local copies in the three test classes go away. SettingsTests calls Tap with a GameObject from Row. That is probably a separate overload somewhere, and I need to check that it does not clash with a static Tap(string) on the base class.

The more important fix is in the invalid-transfer test. It currently does ((MsgBoxInfo)...Body).m_okCallback() to close the "text_660" boxes. That proves the callback does the right thing. It does not prove that the box is on screen, that its btnOK exists, or that a tap reaches the callback. TapBox steps a frame so the box is showing, then taps btnOK, so it covers the whole path. I'll use it for both the empty-code box and the unknown-code box.

There is also a quiet gap earlier in that test. After the upload button shows the "brarevel_337" box, the test clears m_seen and goes straight into DownloadByCode, with that box still up. Whatever happens next runs with a stale popup, and probably a mask, in front. Closing it with TapBox first means the download path starts from a clean screen, the way a player would reach it.

The assertion order around the unknown code matters. The transfer panel has to be gone while the error box is up. After the tap on OK the panel has to be back. That pins down that the real OK button returns to the transfer screen. Before, the test only showed that the callback, called by hand, does so. With several 11-17 boxes seen across the test, the old code had to pick Seen("11-17").Last() to find the right callback. TapBox just taps whichever box is showing, which is the one that matters.

What the tests should pin down stays the same: the same messages, panels appearing and disappearing, and no errors logged. The difference is that boxes now close through their buttons, so a wiring mistake in the message box fails these tests instead of passing. The other suites move the same way, and once this lands I'll run them together, since they all depend on the shared helpers.